The wheel spin canvas controller still drives the wheel through the old panel component, whose spin and stop calls are being replaced. The spin and stop buttons need to go through the new wheel spin manager so that spinning and stopping keep working after that move.

Today WheelSpinCanvasController holds a WheelSpinPanel in the wheelSpinPanel field. In the spin handler it calls SpinWheel right after subtracting coins and starting the value notification, and then disables the back button. SelectStopButton hides the stop button and calls StopWheel. The wheel logic is moving to a WheelSpinManager component that exposes StartSpinningWheel and StartStoppingWheel, so the controller has to target that type and those calls.

I am only retyping the field and keeping its name, which avoids touching the other references in the controller. The name is a little misleading now, but keeping it is probably what lets the existing serialized reference slot carry over. The Unity scene or prefab still needs a look, though: with the type changed, the inspector reference may have to be re-pointed to the object that carries WheelSpinManager. The "Start" names suggest the manager runs spinning and stopping asynchronously, so the won-prize flow that turns back on probably depends on a callback from the manager, and that path needs checking. A test should confirm that pressing spin takes the coins, disables back, and starts the wheel. Pressing stop should hide the stop button and eventually bring up the won panel with back enabled again.